The wrapper base classes in the NativeHandles namespace carry opaque numbered names such as NativeObject53 and OwnedNativeObject13, and some native typedefs look the same way, e.g. NativeDataMap3. These names say nothing about which native type they wrap. Anyone reading a stack trace, a type hierarchy or a cast has to open the file to learn that NativeObject53 holds a ShapeAnalysis_CheckSmallFace pointer. The base classes behind ShapeAnalysis_CheckSmallFace should get names that describe what they wrap, and so should the map typedef used for its MapParam argument. Behaviour must not change.

Today the file defines an abstract NativeObject53 that holds a ShapeAnalysis_CheckSmallFace pointer and a _DeleteOnFinalize flag. It has two constructors, one taking an explicit ownership flag and one defaulting to true. Its Equals compares native addresses after casting to NativeObject53, and its finalizer calls Dispose(false). OwnedNativeObject13 derives from it and frees the native object, and Occt.ShapeAnalysis_CheckSmallFace derives from that. One method body declares a local of type NativeDataMap3 for the MapParam argument. The numbered names carry no meaning, and this is the only reason for the work. The logic itself is fine.

I'll name each class after what it wraps. The base becomes CheckSmallFaceNativeObject and the owning subclass becomes OwnedCheckSmallFaceObject. I'm choosing the names by hand and not keeping any numeric suffix. The same treatment is being applied alongside to other wrappers: CompCurveNativeHandle, QuiltNativeObjectBase, PbrMaterialNativeHandle and DSCurveNativeBase/NativeDSCurveObject. Matching the pattern "<thing>Native..." keeps this consistent with those. I'm not folding the many near-identical bases into one generic base. These classes differ in pointer type and in small details, for example the PbrMaterial one marshals its flag as I1 where others use U1, so a merge would be a behavioural refactor and not a rename.

Everything that spells the name has to move together. That covers the class declaration, both constructors, the cast inside Equals, the finalizer `~` name, the base list of OwnedCheckSmallFaceObject, and the fully qualified base NativeHandles.OwnedCheckSmallFaceObject on ShapeAnalysis_CheckSmallFace. A missed constructor or destructor name is a compile error, which helps here. A missed cast would also fail to compile once the old type is gone. OwnedNativeObject13 is partial, so any other part of that class elsewhere needs the new name too, or it would silently become a separate class. I need to search the project for the old names. NativeDataMap3 becomes NativeDataMapOfShapeListOfReal. That typedef is declared elsewhere and must be renamed at its definition and at every use, probably in other method bodies as well. NativeShapeListMap already has a readable name and stays.

Edge cases come from reflection and serialization. Anything that looks up these types by name string, or persists type names, would break. _NativeInstance and _DeleteOnFinalize are marked XmlIgnore, but the class name itself could still appear in a serialized form, and that needs a look. Because the base classes are public, renaming them also breaks external code that referenced the numbered names directly. That is accepted as the cost of the cleanup.

Tests should pin down that nothing changes in behaviour. Two ShapeAnalysis_CheckSmallFace wrappers over the same native pointer must still compare equal. The one-argument constructor must still set ownership to true. Disposal must still free only owned instances, and a second dispose must still do nothing. A test should also assert that ShapeAnalysis_CheckSmallFace is assignable to CheckSmallFaceNativeObject, so the hierarchy is fixed under its new names. The MapParam path should still be exercised with a real map to confirm the pointer type lines up.